The eligibility tests build their own players table rows and keep a private row-reading helper, and both duplicate work already done in other test classes. To insert players, they query information_schema at run time for NOT NULL columns without defaults, then splice the player id straight into the SQL text. The player-query tests do the same job from the declared schema, using a parameterised id. The duplicates can drift apart as the players schema changes. I want one shared way to insert a blank player and one shared way to read rows as text, used by all these tests.

In EligibilityTests, the fixture asks information_schema.columns for every players column that is NOT NULL, has no default and is not UniqueId. It fills each one with '' for VARCHAR and 0 for anything else, and puts the id into the INSERT and the follow-up UPDATE by string interpolation. It also has a private Rows helper that joins columns with "|" and rows with ";" and writes NULL as "null". DuckCareerTests holds a private helper with the same name and the same connection-and-SQL signature. PlayerQueryTests builds an equivalent insert inline, from SqlDdl.Definitions(CareerSchema.PlayersSql), with a $id parameter.

I'll lift the PlayerQueryTests insert into an internal static property on that class, InsertBlankPlayer, built once, and make DuckCareerTests.Rows internal with a doc comment. EligibilityTests can then call both, lose its own Rows and the information_schema query, and stop needing the DuckDB.NET.Data import. The per-player UPDATE also takes the id as $id instead of interpolating it. The SET clause stays interpolated, since it comes from fixed test data. I prefer reading the declared schema over information_schema because it is what PlayerQueryTests already trusts, and it doesn't depend on how DuckDB reports types. One thing to confirm is that the DDL's declared type for text columns is "TEXT", which is what the shared builder checks. A column declared any other way would get 0 instead of ''.

No new test is needed. The existing eligibility tests should still build their six players and give the same results. The PlayerQueryTests fixture should behave exactly as before, now going through the property.